The selling tests level the player up by claiming the level directly on the experience model, after granting enough experience. That skips what a real player goes through: reaching the experience makes the game show its level-up window, and the level is claimed only when the player confirms there. So the tests check market demand updates, new strains and buyer demand on a path the game never takes. They should reach each level the way a player does, through that window, so they also catch breaks in that flow.

At present the `LevelUp(int level)` helper in `SellingTests` adds the experience for the next level with `AddExperience(GetNextLevelExperience(level - 1))` and then calls `experience.ClaimLevel(level)` itself. Nothing on screen is involved, so whatever the level-up window does on confirm is bypassed. The demand and strain assertions that follow, such as the `NewStrainUnlocked` update and the share strings, are then checked against a state the UI never produces. A break in the window's path would go unnoticed.

I keep the experience grant, because that is what triggers the window. Then I let the game run until a `LevelUpWindowPresenter` exists, invoke its `YesButton` with the existing `Click` helper, and assert that `experience.CurrentLevel.Value` equals the requested level. To pump frames, the helper needs the `GameRun`, so its signature becomes `LevelUp(GameRun run, int level)`. All three call sites, in the demand-update test and the buyer-demand test, pass `run`. Waiting is needed because the window probably does not appear in the same frame as the experience grant. I allow 300 in the `run.Until` call so a slow open does not fail the test, and the label "the level-up window" makes a timeout readable.

One edge case is that `FindObjectOfType` could return a window left over from an earlier level. Each call confirms its window, and the level assertion catches a wrong or stale claim, so I accept that. I should still check that `YesButton` is reachable from the tests and that confirming performs the claim, not only closing the window. The level assertion pins that the window's confirm really raises the level. The later demand assertions pin that the unlocks flow from it.